The Save button on the USB device settings form does nothing when clicked, so a user's edited parameters are never checked or stored. Clicking Save should validate the entered values, save them when they pass, and show an error message rather than crash when something goes wrong.

Right now btnSave_Click has an empty body, so pressing Save is silently ignored. The form probably already has what it needs: a ValidateParameters step that returns whether the inputs are acceptable, and a SaveParameters step that writes them out. So the handler should call validation first and save only when it passes. Saving may touch the device or convert text, so I wrap both calls in a try/catch and show ex.Message through the message helper. That keeps a bad value or a device fault from taking down the form.

The helper is Utils.Message. The KeyPress handler calls a bare Message.ShowInfo, and I switch it to the qualified Utils.Message form so both calls resolve the same way. Some using directives are also being cleared out around this form, which is probably why the name needs to be spelled out. A test should check that invalid input never reaches SaveParameters and that a thrown exception ends in an error dialog, not a crash.